Code that loads and saves user-defined field definitions, and similar records such as search setups, plans and favorite lists, calls helpers with short names that say nothing. One turns a stored user id into a user key, one turns a key back into an id, one derives the alternate sort value, and one runs the mandatory check on an empty name. This makes the record code hard to read and review. Please give these helpers names that say what they do, without changing what any load or save does. Definition setups that keep extra columns also need a clear, overridable way to read and write their whole row.

Today the definition loader copies the columns of a recordset into its fields. User columns go through User.ks: creator, requestor, and, when the record is private, owner and read access. The sort column goes through UdfDefinition.mk. On save, an empty Name makes it call Name.hj before anything is written. Each column is then compared with FieldPublicEqual, passing dirty by ref, and key strings are turned back into ids with User.kt. The mapping itself works. The trouble is that ks, kt, mk and hj are unclear names, and every reader has to look inside them to learn that one maps an id to a key and the other maps a key to an id.

The same pairs are used in the search loader, the plan and instance loaders, and the favorite list code. So I rename them across the whole project rather than wrapping them in one file. ks becomes User.GetUserKeyFromId, kt becomes User.GetUserIdFromKey, mk becomes UdfDefinition.getAlternateSortValue, and hj becomes checkMandatory. A wrapper that keeps the old names as well would leave two spellings of the same thing. The favorite list code also calls setPropertyIfModified where the other records use FieldPublicEqual. The call pattern is the same: old value, new value, and the changed flag by ref. So I switch it to FieldPublicEqual, which gives one compare helper everywhere. I still need to confirm that the two have the same signature and the same return meaning before I drop the older one.

This is a rename only. I do not touch the branching around it. When ReadPriv is zero, read access stays an empty string. When the record is private, owner and read access are still mapped, and on save an empty owner still takes the public path with its fixed placeholder id. The requestor is still compared against the converted id and written only when FieldPublicEqual reports a difference. The empty-name check still runs before any comparison. The nearby comments still mention hj, jp and jq. They now point at names that are gone, so they need a look.

In the Overrides region I add SetFromUdfDefTable and SaveToUdfDefTable as internal virtual methods. By default they only forward to LoadBase and SaveBase, keeping the createNew and ref modified arguments. A setup that keeps more columns can then override one entry point and read or write its extra columns there. I considered asking callers to call LoadBase and then LoadAdditional. That puts the order in every caller, and the existing LoadAdditional hook returns a marshalled U1 bool, which makes it awkward as the main entry. Existing callers and subclasses probably need to be routed through the new methods. Any override that already adds columns in LoadAdditional must not read them twice. I still have to check which callers reach LoadBase and SaveBase directly.

Because the helpers are renamed rather than aliased, every caller in every file has to change at the same time, or the build breaks. That includes callers in files I have not opened yet. A project-wide search for the old names before building is the quickest check.

Tests should fix behaviour, not names. Loading a private record with ReadPriv set should give the owner and read-access keys, and loading a public one should give empty strings. Saving an unchanged record should leave dirty false and write nothing. Changing the requestor key should write the matching id and set dirty. An empty name should still trigger the mandatory check before any write. The default SetFromUdfDefTable and SaveToUdfDefTable should give the same result as calling LoadBase and SaveBase directly.